The level generator code is hard to read and carries dead weight. It stores instantiated blocks in variables nobody uses, and it keeps the chosen row type as an untyped object that gets cast to int over and over. We want it cleaned up so the intent is obvious and future edits are less error-prone. Generated levels must stay exactly as they are.

In GenerateLevel, the tutorial loop assigns each Instantiate result to a local GameObject go that is never read. The row-spawning code does the same thing when it creates the terrain block. The chosen row index comes out of indexChances as an object called value. That value is then cast with (int) for lastRow, for the loop bound over types[...].groups, for building the chances array and for picking the RowGroup. This compiles, but the unused locals and repeated casts hide what is going on. They also invite a mistake, for example casting differently in one place. I'll unbox once into an int named type, use it everywhere, and call Instantiate without capturing the result. Keeping the cast to GameObject would be pointless because nothing consumes it.

The behaviour stays the same. The same PercentChance calls happen in the same order, so the random draws are consumed identically. lastRow gets the same integer, and count still advances by tutorials[i].depth and group.depth. This fits a wider cleanup of similar leftovers in other scripts: unused temporaries in position/euler assignments, comparisons against a `true` local, and numbered names like num/num2. Those scripts get the same treatment. A useful test would fix the random seed and the Tutorials pref, then check that the spawned block sequence and positions along Vector3.forward match what they were before.